The RGB window puzzle can count an unfilled slot as red. If the solution ends in red, entering only its first three colours could wrongly count as solving it. The puzzle should only solve once four real colours matching the solution are entered, and a test should guard this.

The current test feeds five "R" inputs and then the room's own solutionRGBPattern mapped through RGB[v % 10]. The window is already full of reds before the real colours arrive, so an empty slot being read as red is never exercised. Likely cause: the input buffer starts with zeros, and zero maps to red. A solution ending in a value of ten (red), with the player entering the first three colours, is exactly the case that slips through.

I'll pin the solution by saving { 11, 2, 12, 10 } under Key("RGB", "solutionRGBPattern") before building the room. That makes the expected pattern G, B, B, R and keeps the test from depending on whatever pattern the room chooses. The input then becomes G, B, B, G, B, B, R. The first three match the solution's start, so the test should pin three things: no event is sent early, the window slides once full, and only the final R completes it. The room code that checks the window probably needs to treat unfilled slots as no colour; I still need to look at that.